The mass-spec connect call currently accepts a connection if either the address or the port matches the stored remote server. Only a call where both differ is rejected. A caller with the right host but wrong port, or the wrong host with the right port, should not be let in. Connections should be accepted only when both match, and rejections should log enough detail to diagnose.

In connect_mass_spec the check against _sharedData.IPAddr and _sharedData.Port uses an OR. A call with a matching address and a mismatched port, or the reverse, still queues OPERATIONS.ConnectMassSpec. The comment there even documents this loose rule. I'm changing the condition to require both and rewriting the comment to say so. The rejection log currently prints only the incoming address against IPAddr. Since a port mismatch can now cause rejection on its own, I'll include both ports in the message, formatted as address:port on each side, so a rejected call is explainable from the log.

The existing test asserts the old behaviour: it connects with the address alone and the port alone and expects success. I'll rename it to say "only when the address and the port match". Three calls, with both wrong, only the address wrong, and only the port wrong, must leave the station disconnected after the one-second sleep. Then a call with "localhost" and Station.RapidFirePort should connect. The instrument name check after that stays as it is.